When a .NET type inherits from a class in another assembly, looking up one of its methods or properties by line can return the wrong member. Metadata tokens are only unique within a module, so a derived type's own member can share a token with an inherited one. Method and property lookups for such types need to resolve to the member that was actually listed on that line.

In NETfuncs the constructor records only each member's MetadataToken in mMetaDataID, indexed by line. Constructors take the first lines and methods follow them. The lookup later walks GetMethods again and returns the first method whose token equals mMetaDataID[pLine]. NETprops does the same for properties. That only works while every member comes from one module. A metadata token is scoped to its module, so when Derived lives in its own assembly and inherits Sample, a getter or property declared in Derived can carry the same token number as an inherited method from Sample's module. The search then returns whichever one it meets first.

I could store the MemberInfo objects themselves. But the existing design deliberately keeps tokens and re-searches, so I'll make the smallest change that fits it. I'll keep a parallel mModules array, sized like mMetaDataID, fill it with each method's Module, and require both token and module to match. NETprops needs the identical change. Constructor slots don't get a module entry here, so any constructor lookup by token probably still needs a look, though constructors aren't inherited. For the test, I'll emit an assembly whose Derived type defines enough property getters to cover every token number Sample's own methods use. Then I'll check that GetDetails for the inherited TryHalf and the Value property on Derived still match what Sample gives.